The project fails to compile: several UI controller scripts, including the buy-hero success popup, mark their Start, click and other handler methods as overrides, but their classes extend MonoBehaviour directly. These scripts must compile again without changing how buttons and events behave.

V_BuyHeroSuccess derives straight from UnityEngine.MonoBehaviour and declares Start, on_click and Main as `public override`. MonoBehaviour has no overridable methods with those names, so the compiler rejects each one because it finds nothing to override. The same mistake repeats across the other controllers: Awake, AddEvent, Init, SetInfo, Destroy, the notification callbacks and so on. Unity finds Start and Awake by name rather than through inheritance, and the EventDelegate hookups find "on_click" by string. So the modifier changes nothing at runtime; it only breaks the build.

I could remove `override` and leave the methods as plain public ones. I'm making them `virtual` instead. That keeps the original intent that the methods can be specialized, and any subclass that does override them will still compile. I still need to check for subclasses that declare these methods without `override`, because those would hide the base method instead of replacing it. To verify, the project should compile, and clicking ConfirmBtn should still post the event and destroy the popup.